The DoMove coroutines in the car microgame scripts name their transform parameter `myTran`. The name is cryptic, and it is misleading because the transform is often not the script's own. I want a descriptive name that says "the transform being moved", used consistently across every copy of DoMove, with no change in behaviour.

In ShootCarToSky, DoMove waits the given delay and then measures direction and distance from the transform's current localPosition. It steps the transform toward target at distance/movetime per second until movetime has elapsed, then snaps it onto target. The parameter `myTran` suggests "my transform", but callers pass whichever object should move, so the name misleads. The same coroutine is copied into CloudDisappearAndTruckMove, PlayerCarDownToGround and CarLandingForSuccess. I rename the parameter there as well so the copies stay alike, and I update CarLandingForSuccess's doc comment, which names the parameter.

I'm only renaming, not pulling the copies into one shared helper. The variants differ: one has no delay, one stops wind sound at the end, and one groups the multiplication differently. Merging them would risk changing behaviour. Callers pass the parameter by position, so probably no call site needs touching, though I'll check for named arguments. No test is needed beyond confirming the scripts compile and the motion looks the same.